The example host can only boot the Client or a single test scene through --scene, and its dump command only walks the UI root. This makes developers' test scenes hard to drive from a script. Several scenes cannot be loaded together, their objects never show up in a dump, and there is no way to run the context-menu actions that these scenes expose in the editor. Dumps also leave out raw-image textures and object positions, so scripted runs cannot check them. The host should accept --scene more than once, include the scene objects in dumps, run a named context-menu item on an object, and report texture sizes and non-zero positions.

Right now Main keeps a single `scene` string, and each `--scene` overwrites it. If it is set, only that one prefab is instantiated, via `Scene`, which loads `"Scenes/" + name` from Resources. After that the command loop has nothing that points at the scene objects. `dump` always starts from `EngineHost.Find("UIRoot")`, so anything a test scene builds outside the UI root cannot be seen. Test scenes in this project are driven in the editor through right-click context-menu items, and the host has no equivalent.

To support several scenes, I make `scenes` a list and append to it on each `--scene`. The Client boot branch now runs when that list is empty, and every named scene is then instantiated in order. `Scene` records each instantiated root in a static list, `s_Scene`, so later commands can reach them. I prefer a static list over threading the objects through Main's locals because `Run` takes only the command line, and the dump helpers are static methods that never receive Main's locals.

For `dump`, I add a parameterless overload that walks the UI root first and then each scene root, and I prepend UIRoot so the existing output keeps its order at the top. When only a test scene is loaded there may be no UIRoot, so I filter out nulls. Unity's overloaded `!=` also skips roots that have been destroyed since they were recorded. The per-object line gains two things. RawImage components with a texture print its width and height, which is more useful than a name for generated textures. A non-zero `localPosition` also prints, so layout or movement in a scene can be checked. I print the position only when it is non-zero, so that most lines in UI dumps stay unchanged.

For `menu PATH ITEM`, I find the object the same way `click` does. I then scan every MonoBehaviour on it for instance methods, public and non-public, that carry `[ContextMenu]` with a `menuItem` equal to ITEM, and invoke each match with no arguments, as the editor does. A frame runs afterward so the effects settle before the next command, in line with `native`, `pause` and `resume`. The limits are as follows. Matching is exact. Methods with parameters would throw on invoke, but ContextMenu methods are parameterless by convention. Private methods declared on a base class are probably not returned by `GetMethods` on the derived type, so a menu item defined privately in a base behaviour would be missed. That still needs a look if any test scene relies on one. How the command line is split also matters for items with spaces in their names. `type` already reads its text from `c[2]`, but I should check the splitting before relying on multi-word items.

The usage comment at the top needs to describe the repeatable `--scene` and the new `menu` command. Other pieces of the project are changing alongside this, such as the editor test boot and a frame in GameController. They do not touch this file's interface, so I have nothing to adapt here.

A scripted test should load two `--scene` arguments and check that `dump` prints the UI root, if there is one, followed by both scene roots. It should check that `menu` on an object with a ContextMenu method actually changes observable state in the next dump. It should also check that a RawImage with a texture shows its `WxH`, and that an object at the origin shows no `@` while a moved one does.